Forms sent to the terminal need to describe prize levels with Hebrew ordinal words ("first", "second", …, "tenth"), but the dialog can only spell numbers as cardinal words. A shared helper is needed that turns a level number into its ordinal word, with a clear, visible placeholder for values it cannot name.

The dialog already has a helper that spells small numbers as cardinal words from a table, where index 0 is an empty string. In some case it returns "" outright. Nothing here gives ordinal forms, and callers elsewhere probably need them when building winner form text. I'll add a public static method next to the cardinal helper so other code can call it without an instance. It is a plain switch over 0 through 10, with 0 mapped to the "zeroth" form. That makes it different from the cardinal table, where 0 comes out blank. Any other value, negative or above 10, returns "????". A wrong level then shows up in the output instead of quietly turning into an empty string.

I'm also dropping the partial modifier from the class. It probably has no other part, but I still need to check that no designer or second partial declaration exists, or the build breaks. The callers that should use the ordinal wording still need updating. A test should pin each value from 0 to 10 to its word, and check that -1 and 11 give "????".